The code generator under WinAutoCode.BULayer has gathered small readability problems. In this file the conditions that check SearchType and IsShow on each row are wrapped in extra parentheses, so they are harder to scan than they need to be. Other files have leftover clutter too: a doubled semicolon, a counter that nothing reads, a stray porting comment, and names like Fs or DrivenParentId that say little. I want this cleaned up so the code reads plainly. The output must not change at all. No generated page, grid column count, search parameter or file should differ afterwards.

In this file, several methods walk myDt.Rows and use the same guard, which runs only when SearchType is not DBNull and converts to a non-empty string. Inside that guard they branch on whether the value is "AREA". That pattern appears where the search boxes are built, where SearchParam is assembled, where the caption lines are written and where ParentPatams is built. The column count uses a similar guard on IsShow, which also excludes the value "0" before incrementing ColCount. Each comparison is wrapped in its own parentheses, and the whole condition has parentheses again. That makes the lines long and visually noisy. It also hides the fact that four of these guards are the same check.

The fix I want is only about presentation. In C#, != binds tighter than &&, so dropping the inner parentheses leaves the meaning unchanged. && still short-circuits left to right. That matters here, because the DBNull test must still come first. Convert.ToString on DBNull would return an empty string anyway, but the later ToString() == "AREA" branch relies on the guard having passed. I also considered pulling the repeated SearchType check into a shared helper. I'm not doing that in this pass, because it would add a new member and spread the change wider than a tidy-up should. Keeping each condition inline keeps the edit easy to verify by eye.

The same cleanup runs across the sibling BULayer files. I'm renaming Fs to Fields in getFields and ParentId/DrivenParentId to ParentOutlineId/NewDBId in ImportSub, which makes it clear which id is the outline's and which comes from the database. I'm dropping the unused j counter from the two MakeNode loops, the doubled semicolon after the DBType read, the redundant base. on GetList and the "Java:" comment. I'm folding the strReturn declaration into its assignment and passing File.Open straight into the StreamWriter. I'm also correcting the path example in a comment. None of these should alter behaviour. I should still check that no derived class overrides GetList in a way that makes removing base. change which method is called.

For testing, the useful check is that generation output is byte-identical before and after. Run it on a table definition where SearchType is mixed between DBNull, empty, "AREA" and other values, and where IsShow is mixed between DBNull, empty, "0" and "1". Then compare the generated files and the column count.